The Gen2 reader setup screen and the PROX USB XS desk reader screen show raw control names such as "lblSerialPort" instead of translated text. Controls inside table layouts and the Material-style controls are skipped. Every label, button and tab on these screens should show its resource text, the same way other forms do.

Today the resource walker in modFunkcii handles ordinary labels, buttons and tab controls. It recurses only into Panel, FlowLayoutPanel and a few other containers. Anything placed in a TableLayoutPanel that the walk reaches from the form, and any MaterialLabel, MaterialButton, MaterialCheckbox or MaterialTabControl, never gets its text. DeskReaderGen2 works around this by assigning a handful of texts by hand. I'd rather have both Gen2 forms call subResourcesInitialization on load. The walker then needs to treat TableLayoutPanel like a panel and know the Material types, so I don't keep growing hand-written assignments.

Once TableLayoutPanel is walked, the comment in frmMain is wrong. It says the walk from Me stops at the form's TableLayoutPanel. Since ToolStripContainer is not one of the walker's cases, the walk now stops at the ToolStripContainer instead, so I correct the comment. The explicit calls for scMain and tlpUserEvent stay. If the walk now reaches tlpUserEvent as well, it probably gets its texts applied twice, which does no harm. The hardware test should open both Gen2 forms and fail on any Label, ButtonBase or TabPage whose text equals its camel-cased name.